The swing check for both controllers reads the X axis from one joystick state snapshot but reads the Z axis again from the live controller. The two values can come from different moments and give an inconsistent swing magnitude. Both axes should come from the same single reading, so kicks trigger reliably.

For each controller, the gameplay loop copies `CheckReturn[n].CurrentJoystickState` into a local `joystickState`. It then computes the X/Z magnitude and compares it against 1100 to decide on a kick. X is taken from the local copy, but Z calls `CurrentJoystickState` a second time. If that property returns a fresh poll, X and Z belong to different samples. A swing can then be missed, or a false one counted, depending on timing. The fix is to take Z from the same local `joystickState` for both controller blocks. The snapshot already exists in the code, so reusing it is the natural choice rather than adding more caching.

The same pattern, reading `CurrentJoystickState` several times in one expression, also shows up in the acceleration sampler. There the zero-check and the division read the axes repeatedly. That code needs one captured `JoystickState` used throughout, so the zero guard and the values divided refer to one reading. The 1100 threshold and the `player1 != null` guard stay unchanged. A test should feed a controller whose state changes between reads and check that the magnitude uses X and Z from one snapshot.